When a parry succeeds, the counter-cut should show a blade glint and an afterimage, and both should clear away on their own once their time runs out. Nothing currently checks either half. Effects that never appear go unnoticed, and effects that never clean up pile up in the scene over a session.

A parry is set up in this test class the same way the existing swing tests set up their actions: start the host with a fresh root from StartTests, hold block, and have a Draugr spawned 1.5 units in front of the player land a 40-damage hit. The parry's cut is expected to spawn effect objects named IaidoKatana_glint and IaidoKatana_afterimage. Finding them by name with GameObject.Find is the simplest check, and it ties the test to those names.

The test should look at two moments. At 0.25 s both objects must exist, so the effects spawn promptly. After another 3 s both must be gone. That wait is probably well past their lifetimes, and GameObject.Find returns only active objects, so pooled or deactivated leftovers also count as gone. The example program gets a "looks" action that prints the active IaidoKatana_ objects at each step of a parry. That lets the first 1.5 s of the same timeline be inspected by hand.